On servers whose regional settings use a comma as the decimal separator, filter amounts such as 12.5 are written into the generated SQL as "12,5". That breaks or misreads the search queries. Amount values in these filter models should always be written with a period decimal separator, whatever the server culture.

Today the filter models build their SQL text and JSON text by hand. Amount_1 and Amount_2 go through a plain ToString() before Utils.valNull. That call uses the current thread culture, so under a culture like de-DE or el-GR a decimal comes out with a comma. Inside an EXEC argument list or a VALUES list that comma either splits the value into two arguments or produces invalid SQL. In the JSON strings it produces a malformed number. Since these amounts are nullable, I can write Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". A null still becomes the empty string, as it does today, and valNull presumably turns that into NULL; that needs a look.

The same pattern shows up in many model files: stored procedure calls, WHERE fragments, and JSON builders. I'll fix them all the same way and add the System.Globalization using to each. I'm not touching the ToString calls on the integer FK fields here. A test should run under a comma-decimal culture and check that the generated string contains "12.5" and that a null amount still yields the same output as before.